Chat lines that arrive from other players, both normal chat and whispers, currently appear with words from the abuse list shown in full. They should appear with those words masked by '*', the same way in the chat panel and in the full chat window, so players are not shown offensive text. Empty messages should still come through unchanged.

In its setup, Chatting subscribes its own Chat and Whisper directly to EventHub.Inst.OnChat and OnWhisper, and unsubscribes them in teardown. Whatever text the event carries reaches the display unmasked. I want the masking at the point where a line is heard, not inside Chat or Whisper themselves. Those two are probably implemented or overridden by subclasses, and Chat is also the target of m_NetShout.OnChat, so changing them would touch every path and every subclass. Instead I add two small private handlers, Heard and HeardWhisper. They run the text through TextManager.Inst.CheckFiltering_ToChange and then forward to Chat and Whisper. I swap them in for both the subscription and the unsubscription, since a mismatch there would leave stale handlers on the hub. The shout callback still goes straight to Chat, and whether shouts need the same masking still needs a look. MacroChat is left alone.

TextManager needs a public CheckFiltering_ToChange that returns null or empty input as is and otherwise delegates to the filter. FullChatWindow receives the same events and needs the same masking in its Chat and Whisper, including both the WhisperTo and WhisperFrom formats. A test should check three things. A heard chat and a heard whisper containing a listed word display masked. A clean line is unchanged. An empty message passes through without error.